Tests that restart the game in the same process inherit state from earlier runs. Resetting the game's static state between tests should return every mutable static field to the value it had after its type was first initialized, even when one type's initializer reads another type's statics. This matters for tests that launch the title screen, restart, and launch again, for example checking that a registered user is recognised or that the intro movie plays only on the first launch.

Right now `TestGame.Restart` walks every non-generic type in the game assembly. For each type it sets every static field that is neither literal nor `readonly` to its default value, then re-invokes that type's `TypeInitializer` by reflection. This is order dependent. If type A's initializer reads a static of type B and B is handled after A, A captures B's value, and then B's field is zeroed and rebuilt separately. If B comes first, A sees B's fresh state. Re-running a static constructor also repeats its side effects and reassigns `readonly` fields, which the first loop deliberately skips. So a "reset" does not reliably reproduce a first launch.

I would rather record the real post-initialization state once and restore it on every restart. On the first call I force each type's class constructor with `RuntimeHelpers.RunClassConstructor`, which runs it at most once. Then I read every mutable static field into a dictionary keyed by `FieldInfo`. Every later call, and the first one too, writes those values back. No initializer runs a second time, so cross-type reads happen only in the normal first-initialization order. `readonly` fields keep the values their constructor gave them.

There are caveats to check. The snapshot is taken on the first `Restart`, after `Host.Reset`. If anything changes statics before that point, the changed values become the baseline. Also, restoring a reference only restores which object the field points to. A static collection or object that was changed in place is still changed. The title tests should pin the intended behaviour: after `Restart`, a user saved in `PlayerPrefs` shows up on the next `StartTitle`, and the movie does not play again.